The scenes we lay out in code for the test host do not match the game closely enough to test the end of a stage or the power-ups. On the end-game dialog, the points block sits on a different layer from the dialog. The glow, the won effect and the fail icon are visible from the start, whatever the result. The storm cloud's hide animation is not set up the way the game plays it, so its end may never remove the cloud. Tests also cannot build a pickup of their own. Winning, losing and power-up use should look and act as in the game.

The scene builders hard-code layers on the end-game dialog. The dialog itself gets layer 9 and its "Points" child gets layer 8. The hit-testing and drawing of the dialog's text go by layer, so the points and totals end up on a different layer from the dialog they belong to. I'll put the dialog on the named GUI dialog layer constant instead of the bare 9, checking that it exists and still means 9. Its points child will take `go.layer` from the dialog, so the two cannot drift apart again.

The same dialog creates `_Poswiata`, `_FxWon` and `_FailIcon` and leaves them all active. `DialogEndGame` probably turns on only the ones the result calls for, so as built today a won stage also shows a fail icon and a lost one shows the glow. The end-stage tests check exactly that: `PerfectIcon` shown and `FailIcon` not, or the reverse, plus a count of crystals. So these three start inactive, as the dialog expects to find them.

Both the dialog pop-up and the storm cloud wire their clips with `ClipEvent.Add`. I'll move them to the shared `AddClips` helper with a null second argument, the way other builders probably already do. My understanding is that this makes the clip the object's default one with its end event attached. That still needs a look at the helper before I rely on it. The storm cloud's hide clip is played when the cloud's time is up, and its `EvEndAnimation` is what destroys the cloud. If that clip is not the default, or cannot be played by name, the cloud stays forever. I'll also add it by name through `goStorm.animation.AddClip`, as the dialog already does for `DlgEndGameShake`, and put a comment there saying why. One risk is adding the same clip name twice. I need to confirm the animation stub accepts that and does not drop the event from the first registration.

`MakePowerUpPickup<T>` becomes public. The power-up tests need a slow-cloud pickup that the game's code lacks, and building it through the same template keeps it on layer 13 with the same sprite and flight as the real three pickups. A hand-built copy would drift from them.

Elsewhere, `DialogManager` has to guard `EvMouseButtonUp`, because a click can close a dialog that has no transition and leave the focus empty. The end-stage tests map "Stage1.2" onto the "Stage1.0" layout. They should pin down four things: a perfect win shows exactly ten crystals and the perfect icon but no fail icon, and stores the state, hi-score and perfect count; a later, imperfect win keeps the old perfect state and hi-score; a loss shows the fail icon; and a storm cloud, once its time runs out, is gone from the screen.